The bag-type lookup that the item search, find-all and count-by-definition methods depend on is called through AttributeFormatter.a, which tells a reader nothing. I want the helpers on AttributeFormatter to have names that say what they return. Then the lookups read clearly, and anyone tracing which bag is searched can follow it without guessing.

FindItemByDefinition, FindAllItemsById by definition, and CountItemsById by definition all follow the same path. Each asks Catalog.ItemManager for the catalog entry. If the id is unknown, they return null, the current result or 0. If the entry exists, they pass data.Value() to AttributeFormatter.a to get a byte bag type, then delegate to the bag-specific overload. The single-letter name hides that this maps an item definition to its pack type. The summary comment repeats the opaque name. Renaming the helper to GetPackType is a pure rename, so the behaviour and the null/zero return for unknown ids stay exactly as they are.

The rename belongs in AttributeFormatter itself, alongside its siblings. Those are b, which becomes ToReportText in the error reporter, dem, which becomes PlayerCreateSounds, and A, which becomes GetTableIndex in the head-info code. Every call site has to move in the same change or the build breaks, so I still need to search the project for any remaining uses of the old names. The doc comment here should name the new method too. A test only needs to confirm that lookups still pick the same bag and that an unknown id still returns null or 0.